When a caller asks a tide station for the tide at a time and hands it a specific list of tide records, the answer should come from those records. It should not come from the station's own stored data. Otherwise tides computed against supplied or edited records are silently wrong.

The FindTide overload that takes a records list and a TimeSearchMethod probably searches and interpolates over the station's own records instead of the list passed in. The argument is accepted but has no effect. I want the search, including the TimeSearchLimit bound and the after-last-record case, to run over the supplied list. The single-argument form should keep delegating to the station's own records. That is better than copying the given records into the station, which would change its state as a side effect of a query. Other callers of the overload probably need a look, in case any of them relied on the old behaviour.

The test builds a station from the existing Station(1.0, 2.0, 1.5) helper and passes two records whose values differ from it: 3.0 m at T0 and 5.0 m an hour later. Linear interpolation at T0 plus 15 minutes is a quarter of the 2 m rise, which gives 3.5 m. Only the passed records can produce that value, so the test pins down where the data comes from as well as the interpolation.